The Platform and Shop tests each carry their own copy of the same scene setup: building an inactive root, injecting and activating it, and starting a returning player's game. The copies already differ, for example in frame stepping. One shared setup is wanted, so both suites build scenes identically and fixes land once.

Today the Platform tests use `Scene.Root` and `Scene.Activate`. Per its comment, `Activate` injects each behaviour, activates the root, and leaves their Start to run on the next frame. The Shop base class has its own `Root` and `Activate`, where `Activate` only injects and calls SetActive. It also has a `StartGame` that writes the first-run, starting-state and currency keys, and a `Dispose` that clears `ZALVEVEX_DATA` and deletes the folder. I'll move all of that into one shared helper. `Scene.Returning` and the Shop `StartGame` will both start from it, with Shop passing its extra saved values through a callback.

The shared `Activate` will follow the Shop shape and not step a frame. So every Platform call site that relied on Start having run must call `game.Frames(1)` itself. Here that means `ModalWindowScene` steps one frame after activating, before returning the modal. The settings toggle tests need the same step. The Shop `Modal` helper keeps activating without a frame step, as it does now. The run-ending helper in `Scene` also stops stepping a trailing frame, so its callers still need a look. Tests should pin that the toggles and modal still see Start-initialised state before asserting.